The ClientWatchdog class is full of redundant explicit casts: nulls cast to string or Version before assignment or comparison, log messages wrapped in object casts, and a lambda wrapped in an explicit delegate cast inside a LINQ query. They add nothing and make ordinary code such as argument resets, logging and version-directory lookup harder to read and review. I would like these spots written the way a person would write them, with no change to behavior: the same values returned, the same messages logged and the same client directory chosen.

Several small pieces of ClientWatchdog carry casts the compiler does not need. Each argument accessor takes its field (lastArgument, primaryArgument, secondaryArgument, tertiaryArgument, quaternaryArgument, quinaryArgument) under a lock, clears it by assigning a null cast to string, and returns the old value. The start routine logs its message with an object cast around a concatenated string and logs the start failure the same way. The version lookup lists the sibling directories, maps them through ParseVersionDirectory, filters with a lambda wrapped in an explicit Func<Version, bool> cast that compares against a null cast to Version, takes Max, and then tests the result against another cast null. ParseVersionDirectory returns a cast null when the pattern does not match.

Removing all of these is what I want, and it should not change behavior. Assigning a plain null to a string field is the same. For the conditional in ParseVersionDirectory, C# takes the type from the Version.Parse branch, so the result is still a Version. Inside Where<Version> the generic argument is explicit, so the bare lambda converts to Func<Version, bool> without help. Version defines its own equality operators, and comparing a Version to the null literal should still pick the Version overload, so candidate != null and version == null give the same results they give now. I also want to keep the Select call, which still passes an explicit new Func<string, Version>(this.ParseVersionDirectory), as it is. That is not a plain cast, and this is meant to be a narrow cleanup, not a rewrite of the query.

The one place I want to check, not assume, is the logging. Dropping the object cast only keeps behavior if Log's Info and Error members have no string overloads that would now win overload resolution and format the message differently. The type of Log is probably a log4net-style ILog that takes object messages, in which case nothing changes, but I will confirm that before relying on it. The same message text, built from the StringTable entries and path1, still reaches the logger either way.

Edge cases sit mostly in the version selection. When no directory matches, every mapped value is null and is filtered out. As the comment says, Max over the resulting empty sequence of a reference type gives null, which selects the fallback path. When directories do match, the highest parsed version wins and is formatted with ToString(3). None of that logic moves; only the spelling of the null checks changes. Nothing outside this class needs to change, since no signatures or visible types change.

Tests should pin the behavior that must survive. Each argument accessor should return the stored value once and null on the next call. Version lookup should return the fallback path when the parent has no matching directories or only non-matching names. With several versioned directories it should choose the highest one. A name that fails the pattern should be ignored, not cause an exception. A check that the start-failure log still carries the exception would cover the logging overload concern.